Query values passed through the web API caller go into the URL unencoded, so a value containing '&', '+' or '#' splits into extra parameters or gets cut off. For example, searching "ator&x" is sent as just "ator". Routes with fixed pairs after '?', such as "search?index=rx&{max}{query}", also lose those pairs. Values should arrive intact, and fixed pairs should be kept.

Right now GetUrl appends a bare "?" and then, for each argument past the positional ones, writes the next brace name from routeParts[1], then '=', then the raw value. Two things break. A value like "a&b+c#d" is passed through unchanged, so the server sees a stray key, a space and a fragment. Any literal text after '?' is thrown away, so "index=rx&" in a route never reaches the server. I wrap each value in Uri.EscapeDataString, with null mapped to an empty string so that "grp=" still comes out for a null argument. I escape the value only, not the whole URL, because escaping the whole URL would also encode the separators and the route's own pairs.

For the fixed pairs, I strip the brace placeholders from routeParts[1] and append what is left after "?". For "card/{0}?{grp}{memNo}" that leaves nothing, so those routes produce the same query as before. The sibling caller builds query strings the same way and needs the same escaping. The drug-search helper builds its URL by hand and needs it too. Tests should check "?index=rx&max=5&query=a%26b%2Bc%23d" for the new route, an encoded '&' on the authenticated path, and that a search for "ator&x" does not match "ator".